The stunt scores in the truck controller are hard-coded as 50, 150 and 250, with a comment that repeats those numbers. The wall bonus and the level count have the same problem elsewhere. Tuning the scoring means finding magic numbers in several files. The values should live in one shared place, with current behaviour unchanged.

Today the stunt handler in TruckController calls cakeFactory.IncrementCurrentScore with literal values: 50 for stunt 0 (popup 3), 150 for the backward stunt (popup 2) and 250 for the diagonal stunt (popup 1). WallBonus passes a literal 500. PlayerPrefsData and LevelData each keep their own 20 for the level count. Nothing ties these copies together, so a change to one can silently drift from the others. CakeFactory already owns the score and is referenced from all of these places, so I am putting the tuning values there as public constants: iSideKickScore, iSupermanScore, iChristScore, iWallScore and iMaxLevel. Each caller then reads from that one source. I prefer this to a separate config component because callers can reach static constants without looking anything up.

The constants have to keep 50, 150, 250, 500 and 20 so that gameplay does not change. The scoring comment inside the first stunt case still quotes the numbers and will need updating if the values change. A test should check that each stunt case and the wall trigger add exactly the expected amount to the current score.